In SaveManager.LoadLocal, the local variable holding the loaded save is named `ret`, which says nothing about what it holds. Rename it to something descriptive so the fallback and backup logic reads clearly. Behaviour must stay exactly the same.

LoadLocal checks whether SaveGamePath exists. If it does, it parses ReadRaw() with SaveGame.FromData and stores the result in `ret`. If withError comes back set, it reparses from ReadRaw2(). If there is no error and SaveGamePathBak doesn't exist yet, it copies the primary file there as a backup. Then it returns `ret`. The name `ret` only says the value gets returned. With the value reassigned in the fallback branch, calling it `saveGame` makes it plain that either path yields the same kind of object.

This is a rename and nothing else. Only the declaration, the reassignment and the return within that one block touch the variable, so those three spots change and no other code is affected. I won't reshape the if/else or the withError handling while I'm here, so the scope stays a plain rename. No new test is needed beyond the existing load paths still compiling and behaving as before.